The test suite builds its SQL check queries by gluing runtime values into the text: event ids, days of the month, club and player ids, second counts and enum values. That is inconsistent with parameterized data access, hard to read, and easy to get wrong when a value's type or formatting changes. The wanted outcome is that every assertion query in the tests passes its values as bound parameters instead of concatenated text. The checks themselves, and the values they compare, should stay exactly as they are.

In this event test, the round trip of adding, rescheduling and deleting an event checks the database through `CarriereTests.Valeur`. Today it does this with a query prefix that ends in `date_jour=`, then appends `jour.Day` or `jour.AddDays(1).Day` and concatenates `evenement.Id` into the WHERE clause. The other test helpers work the same way. `Lire` and `Sql` build a raw `SQLiteCommand` from the finished string, and `Sauvegarde` and `Valeur` probably do too. So every check that appends a value depends on how that value is formatted when it becomes a string.

I want one shared way to build a command with bound parameters. The other test files call `Carriere.Commande(sql, parametres, connection)`, so I will rely on that and give each helper an optional `parametres` argument that is passed through. Anonymous objects such as `new { id = ..., jour = ... }` match the `@name` placeholders by property name, which keeps each call site short. The event test can keep a single query string with both `@id` and `@jour`. Only the anonymous object changes between the insert check and the date-update check, which reads better than the trailing-concatenation trick. The delete check gets the same treatment with `@id`.

Because the parameter is optional, calls that pass no values still work. `Valeur`'s signature needs the same optional argument, and that still needs checking where it is defined. Fixed literals such as `arg_id=201` and `'note'` can stay inline because they are constants. The assertions should pin down the same counts as before (1 after insert, 1 after the date update, 0 after delete), so any failure points to the binding, not to changed logic.